The code that finds the monitor service executable stores its file name in a variable called `programFilesPath`. The value is only a bare file name, not a path, and it has nothing to do with Program Files. Anyone reading the lookup is misled. The variable should be renamed to say what it holds. Behaviour must not change.

Inside the `dateControl` check, which runs when the value is null or older than five minutes, the code takes the parent of `AppDomain.CurrentDomain.BaseDirectory`. It then goes up one more directory and joins that with "MonitorService" and "tortador.distributor.monitor.service.exe" to get `monitorPath`, which it checks with `File.Exists`. The string with the executable name is held in `programFilesPath`. That name suggests a full path, or the Windows Program Files folder, when the value is really just a file name passed to `Path.Combine`. I'm renaming it to `monitorFile` and updating its one use in `Path.Combine`.

This is a naming fix only. The string, the directory walking and the existence check stay as they are, so the resolved path does not change. I'm doing the same kind of cleanup in the `Criptografia` constructor, where `keys` becomes `pathFiles` because it holds a directory, not keys. No test is needed beyond confirming the build passes and the monitor path resolves as before.